A chosen language leaks between tests because one process runs them all. Today only the settings tests put the machine's cultures back, and only for themselves. Every test should start from the machine's own culture, and a simulated restart should behave like a fresh start. The platform language service should report the process culture as it is, not an en-US substitute.

Right now SettingsTests implements IDisposable. It captures the thread cultures when constructed, and Dispose clears the default thread cultures, restores the captured ones and nulls AppResources.Culture. The German test also calls Dispose by hand just before app.Restart(), so that the restart sees the machine's language rather than the one chosen in the test. That is a workaround. The restart should reset the process language on its own, and a per-class cleanup does nothing for any other test class that changes the language. So I am removing the IDisposable implementation and the manual call. The reset probably belongs in the shared test harness, in Restart and in per-test setup, and I still need to check where that lives.

Separately, LocalizeService.GetCurrentCultureInfo turns a null or invariant CurrentUICulture into en-US. That hides what the process really uses. It will now just return CultureInfo.CurrentUICulture. I still need to look at whether callers handle the invariant culture themselves. The German test should keep checking that "de" is stored, that the menu is rebuilt, and that AppResources.Culture is "de" after Restart without any manual reset.